The Android hardware back button does nothing in the global menus. When the Options, Language or Credits menu is open, pressing back should close it and return to the menu underneath, as tapping its Close button does: Landing from Options or Credits, Options from Language, and the pause menu if Options was opened from pause. Players expect this platform behaviour, and today they are stuck.

In the boot scene builders, the Close buttons on the options menu, the language menu and the credits menu are plain buttons. Options and Language call their menu's close handler, and Credits uses a UIBackButton aimed at the Global root. None of them has a UIInputEvent listening for ControlInput.Back, so the hardware back has nothing to trigger. The Title back button already solves this inline by adding a UIInputEvent with method "OnClick". Rather than copy those three lines into three more places, I'll move them into a HardwareBack helper in SceneParts that returns the button so calls can chain, and make the Title one use it too. Clicking the existing Close button means back goes through exactly the same path as a tap. That includes the credits chain, where I can still add UIBackButton to the returned object.

The tests should open Options and then Credits from Landing, press hardware back, and assert that the global root is closed, no dialog is open, and Landing is active. They should open Language from Options, press back, and land on Options. They should also open Options from the pause menu, press back, and find Pause active again.